The import code that checks whether a device data entry is still in use refers to trigger, filter, save-file-name and mail-content enum members by names that look inconsistent and do not match what each branch actually reads. The same concepts are spelled differently in neighbouring import and detail code. These checks should use one consistent set of enum names, so each branch clearly matches the right setting type and device usage is detected correctly.

Right now this routine switches on rtd.ComplexType. A Multi case walks ConditionCountDataArray ("n回指定") and a Boolean case walks ConditionOrderDataArray ("論理演算"). The filter loop tests for FilterType.StateJudge before inspecting fdd.ConditionData. The save-name block tests for SaveFileNameType.FreePreview and then iterates SaveFileNameDetailDataArray. The mail block tests for MailContentType.Free and then looks at BTag. Those member names say nothing about the data each branch touches. The sibling files use yet other spellings for the same ideas (TimesAbove, COMPLEX_TYPE_TERM, OrList, SP_DETAIL, TYPE_TAG, Renga), so these references probably no longer line up with the shared enum definitions.

I will name each member after what its branch reads. The branch that reads the count array becomes ComplexType.Count, the order array ComplexType.Order, the device filter FilterType.Device, the detail file-name parts SaveFileNameType.Detail, and the tagged mail content MailContentType.Simple. I am not adding alias members to the enums. Aliases would leave several names for one value, and that spread is what makes these checks hard to trust.

The mail case needs care. The event and logging import code compare against MailContentType.Detail, while the other report-side code uses Simple. I still need to confirm that Simple is what this setting actually stores before relying on the BTag path. Further references across the project probably need the same renaming.

Tests should cover these cases: a Count trigger and an Order trigger that each reference the device index, a device-type filter, a detail save file name with an attached device index, and tagged mail content. Each should report the device as used, and an unrelated index should not.